Travel between maps is unreliable. After flying to another area or being set down by the metro in a new scene, the player does not reliably appear at the saved spot. The metro panel, once opened, is never rebuilt for the scene now shown. The map's ground and light are also not available to the Found panel. Every travel route should land the player where the save says and leave each panel correct for the current map.

When a scene starts, UiManager looks up the sun, Broot and Troot, then starts the SetUp coroutine. SetUp waits one frame and only then builds the player from PlaceX/Y/Z in AcctonArchive[0]. During that frame MrNpc's Start probably runs Tools.PlaHZ, which overwrites the saved place with the avatar's position. So the player spawns in the wrong spot after a flight or metro arrival. I don't want to drop the yield, because other objects likely need their Start to run first. Reordering script execution would be fragile too. I'll read the place into a local before the yield and pass that to Tools.PlayerGenerate. I also look up GameMap and "Directional light" at the same point, the way the Archive panel does, so the Found panel gets the new map's references.

InitMetroPanel calls Init only when it first creates the panel and never refreshes afterwards. MetroPanelCtrl.Refresh finds the scene's MetroUD carriage and rebuilds the stops, so it has to run on every open. Otherwise JC points at a carriage from a scene that no longer exists. A map without a MetroUD would make that lookup null, so I still need to check that every map has a gate.

Tests should pin down these outcomes:
- Flying to Snow lands at (50,0,50).
- A metro ride ends at (40,0,70).
- The metro panel works when opened again after a scene change.